When the Database View tab is built, the controller is first copied into a separate local variable, and that copy is what gets null-checked and passed to the view. The extra name adds noise. The tab setup should read the controller directly, and its behaviour should not change.

Today the tab setup assigns `controller` to a local `IBaseController baseController`. It checks that local against null before creating the database tab, and passes it into the `DatabaseView` constructor. Because the local is only an alias with no cast or conversion, it adds nothing. Checking `controller` directly and passing it straight to `DatabaseView` gives the same result with one less name to follow. I am keeping the null guard rather than dropping it, because the tab creation depends on a controller being present.

One thing still needs a look. Inside the guarded block, `CalibrationMode` is read from `this.m_controller`, not from `controller`. I am leaving that as it is, but whether the two are always the same object is worth checking. The `DatabaseView` constructor has to accept whatever type `controller` has, probably `IBaseController` or a type that implements it. A quick check should confirm that the database tab still lands at index 0 when a controller exists, and is skipped when the controller is null.